When a roof's edge is found automatically, the wrong child node can get picked as the roof edge. This happens when children with other machine numbers come before the 80302 edge children in the tree. The detected edge should always be the child whose ray was actually chosen, whatever order the children are in. Otherwise roofs are built from the wrong edge.

Right now the loop goes over every child ID from BOUGH_GetTreeIDArray in the 80299–80313 range. It adds an edge ray to l_RayCol only for children whose machine number is 80302. FindSurfaceEdge then returns an index into that filtered ray collection. But the code passes that index straight to l_idCol.ItemVal, which indexes the full, unfiltered child list. The existing comment admits this only lines up when all 80302 entries come first. Any other child sitting earlier in the list shifts the mapping. Then mEdgeID lands on the wrong node, and it may not be an edge at all.

I'll record the position i of each 80302 child in a parallel list as I add its ray. I'll turn the returned index back into a child position through that list. I could instead build a filtered ID list, but keeping positions is the smallest change and leaves l_idCol untouched. The negative return still leads to the early return. I'm assuming FindSurfaceEdge only returns indices inside the ray collection; that probably needs a check. A test should mix a non-80302 child ahead of the 80302 ones and confirm that mEdgeID is the matching edge child.